The module and App Store filter options are being consolidated into one shared set of names. The security export that visits URL-reachable pages and microflows still uses the old filter names. It should use the shared names and keep covering user modules, including App Store ones.

Right now the export collects every Page and Microflow with a non-empty Url. It calls GetDocuments with ModuleTypeFilter.WithoutSystem and AppStoreModuleFilter.IncludeFromAppStore, then walks these documents for each user role that has CheckSecurity set. The filter vocabulary is being unified across the modeler: other callers such as the custom widget check and the native export are moving to values like SourceOrProtected, Both, FromAppStore and NotFromAppStore. This call site has to follow, or it falls out of step and will probably stop compiling once the old members go away.

The intended scope stays the same: no System module, and both App Store and non-App Store modules. So I map WithoutSystem to SourceOrProtected and IncludeFromAppStore to Both. I still need to confirm that SourceOrProtected really excludes system documents and does not quietly include other module kinds. A test should check that the pages and microflows visited per role are unchanged. Documents in App Store modules should still be visited. System documents and documents without a URL should still be skipped.